In the QuickTimer namespace, the path-based `LoadTimer` and `LoadConfig` overloads name their file stream local `ay`, which says nothing about what it holds. Rename it to something clearly meaning a file stream so the code reads obviously, with no change in behaviour.

Each of `LoadTimer(string)` and `LoadConfig(string)` does the same thing. It opens a `FileStream` on the given path in `FileMode.Open` and stores it in a `Stream` local named `ay`. It passes that to the stream-based overload, closes it, and returns the result. Any exception makes it return false. The name `ay` is unclear and hides that the variable is simply the opened file. Both methods share the pattern, so I rename the local to `fs` in both. That keeps them consistent and makes it plain that this is a file stream.

This is a pure rename inside two method bodies. The local is not visible outside its method, so no callers or other files are affected. The declared type, the open mode, the close call and the catch-all that returns false all stay as they are. I also leave the code structure alone and don't fold the two methods into a shared helper, so the change stays trivially reviewable. No new test is needed. Existing tests that load a timer or config from a path should still pass, and a missing path should still return false.